The project database stays open after ordinary calls on ProjectDb, such as compacting, clearing, scanning drawings, looking up or renaming files, and updating parts. Once one of these has run, the connection the class opened for itself remains open until the object goes away, so the database file stays in use between operations. That probably gets in the way of renaming, moving or copying the project, and of other code opening the same file. Each public operation should leave the file closed when it finishes, unless the caller has explicitly opened the database with DbOpen.

Today ProjectDb opens a private connection, mcnOwn, lazily: the helper that hands out the connection opens it when needed and returns it. Nothing closes it afterwards. DbCompact, DbClear, ScanFiles, ScanVsdFile, LoadAndSynchVsdFileTable, FindVsdFile, UpdateVsdPageScanTimestamp, UpdateSystemListToVsd, the two rename methods, UpdateVsdPartsFromPartsDatabase and UpdateInvensysVendorAndMfgName all go through ExecuteNonQuery or ExecuteDataTable and simply return. The connection then lives on with the object. The only case where keeping it open is intended is when a caller has used DbOpen, which is what sets mcmdDb.

I want one small private helper that closes mcnOwn and sets it to Nothing when mcmdDb is Nothing. It then passes its argument straight back, so every return in a public method can be wrapped in place. Most of these methods already end in a single return expression, or in a few early returns, so wrapping keeps their shape. Putting the close inside ExecuteNonQuery or ExecuteDataTable is the obvious alternative, but it would reopen the file for every statement. That hurts DbClear, which runs several DELETEs in a row, and RenameFolderInVsdFileTable, which issues one UPDATE per matching row. A Try/Finally in each method would also work but adds a lot of nesting for the same effect. Because the helper takes and returns Object, the methods that return String or a table rely on implicit conversion of the result. I still need to check that this compiles under the project's Option Strict setting.

The awkward part is nesting. ScanFilesCallback loops over every drawing and calls ScanVsdFile for each one. If the public method closed the connection, the loop would reopen the database once per file. So I move the body of ScanVsdFile into a private ScanDocument with the same parameters, no longer optional. The public ScanVsdFile then becomes a thin wrapper that releases afterwards, and the callback calls ScanDocument directly. ScanFiles releases once, on each of its exits: the early return after SynchVsdFileTable, the direct callback path when frmParent is Nothing, and the end after the status form is disposed. Any other place where one public method calls another also needs a look, because the inner release would close the connection mid-operation. EnsureDatabaseIsCurrent and SynchVsdFileTable are used internally and should stay without a release.

Every early return needs the wrap too. That includes the Return Nothing paths in FindVsdFile and LoadAndSynchVsdFileTable, the error return inside the Catch of UpdateSystemListToVsd, and the return inside the loop of RenameFolderInVsdFileTable. Otherwise a failing call would leave the file open, which is exactly the case where the user is likely to retry or move things around. LoadAndSynchVsdFileTable builds a ProjectDbVsdFileTable from mstrProjectDbFileName and loads it itself. That load probably uses its own connection, but I should confirm it does not depend on mcnOwn still being open when it runs before the release.

When DbOpen is active, mcmdDb is not Nothing and the helper leaves mcnOwn alone. So batches of calls made under DbOpen keep sharing one open connection, as before. Any code that later asks for the connection after a release gets a fresh one, because mcnOwn was reset to Nothing and the lazy open creates it again.

Tests should pin three things down. First, after a public call with no DbOpen, the database file can be renamed or deleted. Second, under DbOpen the connection object survives across several public calls. Third, ScanFiles over several drawings completes and leaves the file closed only at the end. Error paths deserve a case of their own, for example FindVsdFile for a drawing that is not in the database, to show the file is released there as well.